The test output parsing code still calls individual test case reports "ttf", "tf" and "ttfs", in loop variables and in comments. Nothing in the code explains the abbreviation, and it no longer matches the TestCaseReport type it refers to. Anyone reading the Unity output parser, or the timed-out case handling, has to guess what a "ttf" is. I want every local name and comment in this parser to call these objects case reports, matching the type name, with no change at all in behaviour. This is part of a wider naming cleanup across the runner.

The parser works with TestCaseReport objects throughout. CheckReport counts how many have the Passed status. The properly-executed-case parsing adds each line that parses as a case to a list. For a timed-out run, the code builds a fake case report, either from the last completed case or, when no cases were parsed, from the executable's path with a ".c" file name. The loop variables are still named ttf and tf, and the comments talk about "ttfs" and "the timedout ttf". That leftover abbreviation is the only problem. The logic is fine, but the names don't match the type and make the timed-out path harder to follow.

I'll rename the locals to caseReport and rewrite the comments to say "case report" or "case reports". I considered shortening them to something like "report", but this file already has a TestReport variable named report in the same methods, so "report" would blur the case-level and run-level objects. caseReport keeps them apart and matches the name the composite report's GetCases loop already uses. I'm not touching any public member names, so callers are unaffected.

Nothing in the logic may change. The comparison against TestCaseStatus.Passed, the passed counter passed to TestReportNumbersDontAdd, and the construction of the timed-out report all stay exactly as they are. In ParseReportsForProperlyExecutedCases, the new caseReport local sits inside the try block, so I need to check it doesn't collide with another name in that method's scope. C# would reject a shadowing local at compile time, so the build will catch it if it does. The same cleanup is going into TestReport's tag setter and filter properties, the composite report's GetCases, and the console printer's stats and failure summary, so the vocabulary ends up consistent across the runner.

Because this is a pure rename, the existing parser tests should pass without changes. The things to pin down are the Passed count check in CheckReport, the timed-out report inheriting FileName and LineNumber from the last parsed case, and the fallback file name built from the executable when no cases were parsed.